The helper in the controller that builds the HTML overbooking summary uses cryptic local names such as "smp", "smpl" and the misspelt "hmltRet". They make the method hard to read and search. The names should say what the values hold. The HTML it produces must stay exactly the same, character for character, because callers and views rely on it.

Today makeHtmlStringFromData takes a List of SimpleListView called smp and loops over it as smpl. It builds its output in a string named hmltRet, which is a transposition of "html". For each entry it reads Id and Name and adds a "<br>" before every entry but the first. When Id is greater than 0 it writes "Überbuchung  am" with the second '|' part of Name and "durch Antrag_" plus the id. It also adds a stray "</a>" with no opening tag. Otherwise it writes the second part followed by "durch" and the first part. The whole result is wrapped in a div.

I am renaming only: entries for the list, entry for the loop variable, html for the accumulator. This fits the wider naming cleanup going on elsewhere in the controllers. I leave the logic alone, including the double space, the unmatched "</a>" and the unguarded Split index. Changing any of them would alter the output, which goes beyond a rename. The names are all private locals and a parameter, so no callers need to change. A test should compare the exact output for a mixed list against the current text.